Deleting several reports in one request goes wrong when one of them has an action the backend does not recognise, such as "6". The later reports in the batch can be left in place, and their SharePoint files are not cleaned up, yet the request still answers OK. Every report the user owns in the batch should be deleted and cleaned up, and real failures should show up as errors instead of a false success.

In the delete handler, each per-report case ends with ctx.SaveChanges() and a break. In C#, break only leaves the switch, so control falls into whatever comes after the switch in the loop body. For a report with an unsupported action, that trailing path probably throws or stops the loop. Any exception that reaches the outer try is swallowed by an empty catch, and the method still returns Ok(). So a single odd report can quietly stop the rest of the batch. I will end those cases with continue so the loop moves straight on to the next ID. I will also make the outer catch rethrow, so a real failure becomes an error response instead of being hidden behind OK.

I will extend DeleteRemovesReportsAndCleansUpSharePoint by putting an Ann report with action "6" first in the ID list. The test should still expect OK and only the PDF report left for Ann. It should also check that Bob's report is untouched and that the archive and report folders are cleaned up exactly as before. The code after the switch still needs a look to confirm it is really skipped on every path.